MessageBoxForm and GcCalogTreeViewFrm have no designer half, so their controls and layout are never created and the dialogs cannot be built. Both should build and show properly, and MessageBoxForm's message splitting and button text should be checked by tests.

The constructors of MessageBoxForm set the message texts on lbJE and lbHint and probably the button text. But nothing declares those controls or calls InitializeComponent's body, so the form cannot work. GcCalogTreeViewFrm has a like gap: its treeView1 is declared in the code half but never created. I am writing the designer halves by hand in the usual designer style, rather than building the controls inside the constructors. That keeps the existing split between the partial halves, and the forms stay editable in the designer. The control names have to match what the constructors use: lbJE, lbHint, lklbOpen, btnOK and btnIgnore. The click handlers they wire up still need a check against the code half.

The tests should reach controls through form.Controls by name, so the names themselves are pinned. For a multi-line message, the last line goes to lbJE. The earlier lines go to lbHint, joined with Environment.NewLine. A given button text replaces the default on btnOK. The array constructor should name the items as "C1,C2" in the hint. Both tests dispose the form with using.